The generated CEPiK serialization classes bind `UsterkaPojazduRezultat`, `ZatrzymanyDokumentRezultat` and `DateNiezg` to types in the `pl.gov.coi.cepik.api.ws.cyrerio._2011._10._01` namespace. They should resolve to the `cyrerio` and `CEPiKService` types the rest of the service uses, so that values pass between them without mismatches.

This file imports both `cyrerio` and `pl.gov.coi.cepik.api.ws.cyrerio._2011._10._01`. Several type names, probably, exist in both. Today it settles that by aliasing `UsterkaPojazduRezultat` and `ZatrzymanyDokumentRezultat` to the `_2011._10._01` versions. It has no `DateNiezg` alias, so that name depends on how the imported namespaces resolve. Other generated files already pin `DateNiezg` to the `_2011._10._01` type. I want one canonical set: the `cyrerio` result types and `CEPiKService.DateNiezg`.

I am rebinding the aliases rather than rewriting member types to fully qualified names. These are xsd-generated classes (`GeneratedCodeAttribute("xsd", …)`), and a regeneration would overwrite such edits. A top-of-file `using` alias is the smallest way to settle ambiguity across many files. The same `DateNiezg` alias has to go into every generated file that uses it, including ones that had none. I still need to check that `CEPiKService.DateNiezg` and the `cyrerio` types have the members and XML attributes the serializer expects. A test should round-trip a sample response through `XmlSerializer` and confirm it produces the `cyrerio` and `CEPiKService` types.